The seconds spinner on the campaign time toolbar should roll over into the minutes. Stepping it down past zero should borrow from the minute, and stepping it back up should carry forward again. It should not stop dead at a limit, so the clock can be nudged smoothly across a minute boundary.

The toolbar exposes `m_NumericMinute` and `m_NumericSecond` spinners that drive `Campaign.Now`. Setting the minute already updates the campaign time, and the existing test checks this at 23:50:00 on day 30, month 2, year 721. The seconds spinner probably behaves like a plain bounded `NumericUpDown`: its Minimum and Maximum clamp the value, so a down step near zero has nowhere to go and `Campaign.Now` never moves into the previous minute. I want a step on the seconds control to act as a time offset applied to `Campaign.Now`. The visible fields are then refreshed from the normalised result. That is better than widening the range or clamping per field.

Edge cases: a borrow must flow through the minute into the hour and beyond when needed, and the spinner must show the normalised second afterwards. The test sets seconds to 5 and presses `DownButton`, expecting 23:49:55. It then presses `UpButton` and expects 23:50:00. This checks that both directions cross the minute boundary, using the real button handlers rather than only assigning `Value`.